In the debug scenario coroutine, the local player character is held in a variable named `at`, which says nothing about what it holds. The distance check, the log line and the teleport near the rallied camp all read awkwardly as a result. Rename it so the code states plainly that it is the local player, with no change to the behaviour.

Each pass of the coroutine waits three seconds and then fetches the first local character from CharacterManager into `at`. It finds the first rallied body through RallyRegistry and RallyCamp.Find. If both exist and they are more than 30 m apart, it logs the distance and the animator description and teleports the character to the camp position plus a fixed offset, keeping the character's rotation. The name `at` reads like a position or a preposition, not a character, and that makes the teleport call confusing. I'm renaming it to `localPlayer`, which matches GetFirstLocalCharacter, rather than a vaguer name like `player` or `character`.

This is a pure rename. The null checks, the strict greater-than-30f comparison, the offset, the waits and the log text all stay as they are. Every use of the variable sits inside this one block, so nothing outside it needs to change. In the same spirit, the tick-conversion helper `ie` is getting a readable name elsewhere, and its callers have to follow. No new test is needed, though the scenario should still compile and log the same messages.